The icon extractor's three methods are still placeholders that throw "not implemented" (issue 6): the file icon, the file-type icon and the file-type name. As a result the portal's program and template strips and the program list cannot show an icon or type for an entry. All three need to return real results. A missing file should give no icon rather than an error, and an unknown extension should still get a readable type name.

Today ExtractIconForFile, ExtractIconForExtension and ExtractTypeForExtension in cIconExtractor each throw NotImplementedException("issue 6"), so any portal code that asks for an icon or a type name fails. For a file, Icon.ExtractAssociatedIcon already does the job. I guard it with File.Exists and return null, because template and program paths come from user rows and may point to nothing. The small flag stays unused, since that call has no size choice. For an extension there is no managed API that works from the extension alone. So I create an empty temp file with a unique Guid name plus the extension, take its icon through the file path, and delete the file in a finally block so nothing is left behind.

For the type name I cannot rely on a registry on this platform, and the tests run with /usr/bin/touch and /bin/true. Instead I look the extension up in /etc/mime.types. I skip comment lines, split each line on spaces and tabs, and match the extension against every column after the first. The MIME type in the first column is the answer. I strip the leading dot and lowercase the extension first. When the file is absent or nothing matches, the method returns the bare extension, so callers always get a string. Tests should check that a missing file gives null, a real file gives an icon, the temp file is gone afterwards, and an unknown extension comes back without its dot in lower case.